The buff shop can only say which buffs are running right now, as a list. It cannot give the player's running state for a single buff, such as its end time or whether it is still unseen. UI code needs that per buff to show remaining time and "new" markers, and it should use the same rule for "running" as the active list does.

Today `ActiveBuffs` reads the current server time and filters the catalog with a lambda. For each buff it checks that `_playerBuffs` and its `ActiveBuffs` are non-null, then uses `Exists` to look for an entry with a matching `id` and `ActiveTill > now`. The test only answers yes or no, so the matched `ActiveBuff` is thrown away. Callers that need `ActiveTill` or `NewBuff` for one buff would have to repeat the null guards and the time comparison, and the copies could drift apart. I'll move that check into a public per-id lookup on the service that returns the matching entry, or null when nothing is running or the player's data is missing. `ActiveBuffs` then becomes "lookup is non-null", so the list and the new lookup can't disagree.

The new method goes on the service interface too. That way extension helpers can ask for a buff's remaining seconds and whether it is newly active. One behaviour change: `now` is now read once per buff rather than once per list call, which is harmless. Tests should pin a few cases. Null `_playerBuffs` or null `ActiveBuffs` gives null. An entry whose `ActiveTill` equals now counts as expired. An unknown id gives null. `ActiveBuffs` contains exactly the buffs whose lookup is non-null.